The mod loader fails when a mod folder lacks a Resources subfolder or an active mod lacks a Scripts subfolder, because listing a missing directory throws. Such mods should load normally and be treated as having no models or scripts.

Right now, once a mod's script file is found, the loader builds a DirectoryInfo for that mod's "/Resources" path and calls GetFiles("*.fbx") on it without checking anything. Later, for each entry in activeModNames, it does the same with "/Scripts" and GetFiles("*.lua"). GetFiles on a directory that isn't there throws, so a mod with only scripts, or with no Scripts folder, breaks loading. Whether that exception is caught somewhere else still needs a look, but either way the mod doesn't go through.

I'll check Exists first and use an empty FileInfo array when the folder is missing. The loops already run over the array length, so an empty array just skips them, and buildingMod still gets built with its modName. I prefer this to a try/catch because a catch would also hide other IO errors. A test should load a mod with neither subfolder and confirm it registers with zero models and zero scripts and throws nothing.